In the Stack minigame, when the run ends and the continue offer appears, pressing "No thanks" twice in quick succession ends the game twice. The player sees a duplicate game-over flow and gets more than one end-of-game cherry reward. Declining the continue offer should end the game exactly once, however many times the button is pressed before the panel goes away. This is tracked as issue 20, item 7.

Right now the window's DeclineContinue does only one thing: it forwards to Manager.DeclineContinue. The Continue panel stays active and clickable while the manager runs its game-over work, so a second click reaches the manager again and probably runs the end-of-game path, including the cherry spawn, a second time. I could put a guard flag in the manager, but the cause is that the UI still accepts input after the player has already chosen. Hiding the panels the moment the player declines fixes it where it starts. The window already hides its panels through SetPanels, so I call SetPanels(false, false, false) before forwarding. That turns all three panels off, and the button can't be hit again. The GameOver panel is probably shown again later by the manager's flow. That needs a look, because the test waits for it.

The test should play a real round. It marks the tutorial as played, waits for the intro to finish, and waits 1.25 seconds. Then it drops twice, so one platform stacks and the next misses. It waits for the Continue panel and clicks NoThanks twice through the event system, with a Button wired to DeclineContinue. Finally it waits for GameOver and asserts that exactly one "Cherry(Clone)" child exists under the manager.